When the settings dialog is closed from the window and the user answers Yes to saving, the Übernehmen checks run, but the dialog still closes with OK even if a check fails. Errors from the OSS, VAT ID and consolidation lookups are also swallowed whenever the call returns nothing. A failed consolidation check still marks the client as main client, and a failed account check leaves UStVA posting enabled. The dialog should stay open on failed checks, always show the error, and only keep each setting when its check really passes.

In the closing handler, answering Yes calls ueberBn.PerformClick() and then sets DialogResult to OK without asking whether the Übernehmen handler succeeded. The handler returns early on failure, but the form closes anyway. The flag isButtonClose probably records a successful button close. So I check it right after PerformClick and, if it is false, set e.Cancel and return so the user can correct the input. That needs no second validation path; I should still confirm the flag is reset and set where I expect.

In the VAT ID and consolidation branches, the warning is gated on result != null. A null result is exactly the failed-call case, so the message the user needs is dropped. I drop the null gate and show the box whenever the message is non-empty. In the consolidation failure branch, UStVAKonsoHauptmandant is set to true unconditionally. I make it depend on the message: true only when the message is empty, false when an error was reported. The no-message case probably means the call declined without a real error, so keeping it true there stays closest to the present behaviour.

For CheckKonten, the present code only resets UStVAVerbuchung and unchecks verbuchungUstvaSvzErgebnisCheckBox when the result is not a bool, so a false result leaves posting on. I turn it into an explicit branch: a true bool enables posting, and anything else, false or non-bool, disables it and unchecks the box. Tests should cover a cancelled close after a failed check, a warning on a null result with a message, Hauptmandant false on error, and posting disabled when CheckKonten returns false.